The Mard form is out of step with the rest of the project. It still refers to permission lists, numeric helpers, data objects and main-form members that the project no longer provides under those names, so the form does not build. Its query helper is never created, so working out the next unit number can never succeed. The Enter-key handling never runs. The form should build and behave like the sibling property forms: the same permission source, the same conversion helpers, the forms' real data sources, and working keyboard navigation.

Today the form reads permissions from `FormsWork`. It converts text with `ValInt` and `ValDbl` and pulls digits out of a string with `NumPart`. It drives its records through `Mard1Bs`, filters cities through `CityBs`, and refills through `MardAdapter` into `AqarDataSet.Mard`. For captions and the customer browse it reaches through `Main.MainAqar`, `Main.CustBros` and `SelectedID`. It also calls `CustIDBrowse` and `ImgNew`. None of these match what the project exposes now. The sibling forms (Mahal, Room, Warsh) are being moved to `SettForm.SignAqar`, `ToInt` and `ToDbl` in the same pass, so the fix is to point Mard at the same shared members rather than bring back the old names.

The quieter bug is `Moreg`. It is declared `ReadOnly` but never assigned, so it stays Nothing. In `BNew_Click`, `Moreg.TxtFn` therefore throws before anything else happens. The catch block treats any failure as "start numbering at 1", so every new unit silently gets 1 instead of the next number. Creating the instance in the declaration with `New ClssQyery` fixes that, and the other forms get the same change.

`Mard3_KeyDown` has no `Handles` clause, so it is never wired up and its Enter-key handling is dead. Adding `Handles Me.KeyDown` connects it. Whether it fires while a child control has focus depends on the form's `KeyPreview` setting, which I still need to check.

For the data objects I'm mapping each old reference onto the component that actually exists on the form. The city filter goes to `MwakaleinBindingSource`. The record navigator goes to `AqarBindingSource`, used for AddNew, CancelEdit and Count. The Mard table refill goes through `NqlATableAdapter1` into `RomAddTable1BindingSource1.Mard`. That last name reads like a binding source but is used as a dataset exposing a `Mard` table, so I'll confirm its type in the designer file. The edit-state string moves from `SQLAmarNam` to `oh8IZJfAqUu`. That field name is unclear and I assume it is declared in another part of this partial class. `SQLAmarNam` may be left unused afterwards, which is worth a look. The rest is direct renames: `ShowBrowse`, `SelectedCustId`, `CustBros`, `MainAqar`, `ExtractNumber` and `AkdStat`, all used with the same arguments as before.

I'm deliberately keeping the behaviour otherwise identical. Buttons still change only when the user holds the matching permission. Without 1033 the form still calls Close and keeps running the rest of the method. BNew still reads area, price and center before AddNew and copies them into the new row. `MrakezIDTx` is still filled only when the browse dialog returns OK. Cancelling with no rows left still closes the form. I'm not changing the catch-to-1 fallback or the permission codes, since those are separate questions.

A test should pin down that a user without 1033 gets the form closed, and that a user lacking 1056 leaves BEdt in its previous state. For BNew, a stored last number like "A12" must produce "A13", and it must not fall back to 1 now that `Moreg` exists. The copied area, price and center must land in the new row. Toggling the city filter must keep the selected city and the activity text. Pressing Enter must now reach `Mard3_KeyDown`.